When a database activity is dropped onto the workflow designer while a composite or branch is selected, it is placed like an ordinary activity instead of going through the database-connection handling. Database activities should always be placed under their connection container, wherever the drop happens.

In the drop handler, any dropped activity other than a ToadAutomationScript, composite or branch is moved into the selected composite or branch when one was selected before the drop. That branch runs before the database-specific block, and it does not exclude IDatabaseActivity. So a database activity dropped with a composite selected goes straight into the composite or its first sequence. The later call to AddDatabaseActivity only runs when the previous selection's first item is a DatabaseConnectionActivity, so any other selection skips it. Either way the activity can end up outside a connection container.

I'll exclude IDatabaseActivity from the composite/branch placement branch and drop the selection condition, so every database activity goes through AddDatabaseActivity. The alternative is to add more selection cases to the later check, but that keeps two paths competing for the same drop. AddDatabaseActivity probably has to handle a missing or non-connection selection on its own now, and it still needs a look to confirm that. Tests should cover drops with a composite, a branch, a connection, and nothing selected, and check that each time the activity ends up under a DatabaseConnectionActivity.